A yoyo object that starts between its minimum and maximum distance from its target never moves; it only animates once placed outside those bounds. It should start moving toward the target right away, so objects placed mid-range animate as expected.

Each update, YoyoTowardsObject checks `_dist` against `_sqrtMinDist` and `_sqrtMaxDist`. Only when a bound is reached does it set `_dir`: -1 at or inside the minimum, 1 at or beyond the maximum. Between the bounds it keeps the previous `_dir`. But `_dir` is declared without a value, so it starts at 0. That makes the step `_dir * speed * Time.deltaTime` zero. An object that starts between the bounds never moves, so it never reaches a bound and stays put forever.

The smallest fix is to initialise `_dir` to 1, the same value used beyond the maximum, so a fresh object heads toward the target first. I could instead work out the starting direction in Start from the initial distance. But objects at or past either bound already get their direction on the first update, so the default only matters for the mid-range case. I also need to update the comment that says `_dir` starts at 0.

A test should place a second yoyo between the bounds, sharing the existing target. It should assert that after a fixed number of frames the object has moved toward the target by about `speed` times the elapsed time.